The inverter setup screen offers the wrong communication choices: it lists only serial RS-485 and RS-232, with no Ethernet option, even though Ethernet modes are defined. It should offer Ethernet and RS-485, with Ethernet addressing shown as DHCP or manual, so users can set up inverters the way the hardware actually connects.

Today `CommunicationTypes` in `InverterSetupConstants` holds `SerialRs485` and `SerialRs232`, and its comment says Ethernet choices come from `EthernetCommunicationTypes`. But nothing in the top-level list leads a user to Ethernet, so those modes can't be reached from the first choice. The wanted set is Ethernet plus RS-485, with RS-232 dropped. I'm also adopting clearer enum member names as part of this: `Ethernet` and `RS485` for communication, `DHCP` and `Manual` in place of `ObtainAutomatically` and `UseTheFollowing`, and `BaudRate57600`/`BaudRate115200` for the baud list. I'll update the doc comment to say the same thing.

Renaming enum members means the enum definitions change with it. Every switch, converter, string resource or persisted value that refers to the old names or numeric values also needs a look. Saved settings stored as names would probably fail to parse after the rename. A test should pin that `CommunicationTypes` holds exactly Ethernet then RS485. It should check that `EthernetCommunicationTypes` holds DHCP then Manual, and that `BaudRatesTypes` holds the two baud rates in order.